Today every menu entry gets its sideways-scroll timing minimums from fixed values in the MenuEntry constructor. Users can't tune how fast scrollers repeat when a direction is held. These minimums should come from the "Settings" section of the main setup, so they can be configured.

Right now the MenuEntry constructor sets IterationFrameCountMin to 1020 and IterationTimeMin to 60. So every scroller, int or float, repeats at the same rate, whatever the user wants. I'll read both values in the constructor from Globals.MainSetup, using the "Settings" entries ScrollSidewaysTickCountMin for IterationTimeMin and ScrollSidewaysIterationCountMin for IterationFrameCountMin. The pairing matters because the names don't line up obviously, so I'll double-check it. Reading them at construction keeps the per-entry properties intact. The catch is that a later settings change only reaches entries built afterwards, and I'll note that in a comment. Reading the settings on every scroll tick would pick up changes live, but it would hit the setup lookup constantly.

This depends on Globals being initialised before any entry is built. ForgeProgram already calls InitGlobals before building ForgeMenu, now under the ValvoDor namespace. Any other place that builds entries probably needs the same check. If GetEntryByName returns null for a missing key, construction throws, so the settings defaults must include both keys. A test should build an entry after changing the settings and confirm it takes those values.